The furniture placement fit checks, and the projectile code that picks which tiles a polygon covers, each hard-code 16 as the tile size when turning world rectangles into grid rectangles. If the tile size ever changes, or differs from 16, these checks will test the wrong cells. They should follow the game's single shared tile size.

In FurnitureModeManager, two fit checks convert a world-space `area` into grid cells with `area.ToGridRectangle(16f)`. They then treat any cell with a negative X or Y, or lying past the right and bottom edges, as not fitting. ClientProjectileSystem builds `tileRect` the same way before looping over the tiles to test against a polygon. The bare 16f duplicates a fact that belongs to the tile grid itself. If the two ever drift apart, furniture will be checked against the wrong cells and projectiles will mark the wrong tiles.

I'll swap each literal for `SharedGlobals.TileSize`. That keeps the conversion in one place without touching `ToGridRectangle` or the bounds logic. I'm not adding a local constant, because that would just be another copy that can drift. I still need to confirm TileSize is a float equal to 16 today, so behaviour stays the same. I also need to search for other `ToGridRectangle(16f)` calls. A test should check that a rectangle straddling a tile edge maps to the same grid rectangle as before.